The manual activation panel in the licence wizard is a near copy of the licence ID and password panel: same two text boxes, labels, Activate button and click handling, all duplicated. Layout or behaviour fixes then have to be made twice. Manual activation should reuse the entry panel and differ only in how the two codes are submitted.

Today EnterLicense owns its labels, text boxes and Activate button as private fields. Its click handler passes both text boxes straight to LFile1.ActivateOnline and raises ActivationComplete on success. ManualActivation repeats all of this, with its own designer code and LFile1.ActivateManual in place of ActivateOnline. I want ManualActivation to derive from EnterLicense. So I make the labels and text boxes protected, letting the subclass relabel them as codes. I also move the library call into a protected virtual activate(first, second) that the handler uses. The subclass overrides it to call ActivateManual, and its own event, button and layout go away. Whatever EnterLicense does on refusal then covers both panels. It still needs a look to confirm that it reports LFile1.LastError the way ManualActivation did.

One side effect: a lookup for EnterLicense now probably also matches the manual panel. The wizard test therefore should assert the exact type of that panel, not just that it is non-null. It should also check that the manual path still arrives at a ManualActivation.